The exit point key for the supermarket is built wrong. For any exit grid index of 24 or more, the key has the raw index after the underscore instead of the column, so it does not match the "row_column" form that the string lookup of point ids expects. Anything that resolves the exit key back to a grid index gets the wrong point. The exit key should be a true "row_column" key that round-trips to the exit grid index, the same way the integer-to-key conversion already does.

Right now exitShopGridPoint is set to (exitShopGridID / 24) + "_" + exitShopGridID. That puts the row first and then the raw index, not the column. The string overload of GetPointID reads the key as "row_column", so for an index of 24 or more the exit key does not map back to exitShopGridID. The integer overload already does it correctly, using targetPoint / 24 and targetPoint % 24, so 77 gives "3_5". The fix is to make the second part exitShopGridID % 24. I am using the same expression as that overload rather than calling it, so the assignment stays in the same style as the lines around it.

The same assignment appears in two places: the early setup and the later block that sets the enter and exit ids again before choosing a path type. Both need the fix, or the second block would undo the first. The comments need updating too. The one above the setup should say that only the enter key still has the raw-index form. The one on the integer overload should no longer list exitShopGridPoint as differing. The enter key still has the raw-index form, and I probably need to check separately who reads it before changing it.

For indices below 24 the old and new keys are the same, so the bug only shows at 24 and above. A test should set the exit id to something like 77 and check that the key is "3_5". It should check that the string overload of GetPointID turns that key back into 77. It should also check that the key matches what the integer overload produces, for an index of 24 or more, in both code paths.